When signing in fails, for example because the server can't be reached, the app still clears the user's open workspaces, even though the user stays in the sign-in flow. A failed attempt should leave the workspaces as they were. Only a successful sign-in should reset them.

In the RequestSucceeded handler, the code runs on the UI thread. It calls request.SetActiveSession(), then clears ApplicationController.Instance.Workspaces, and only after that checks request.ErrorCode. So a reply that arrives as "succeeded" but carries an error code, or lacks the values the session needs, still wipes the workspaces. This matters more now that a missing client token is turned into a failure with error code "00" instead of a request that never completes. I'll move the Workspaces.Clear() call inside the null-ErrorCode branch, before ReloadAll.

I'll keep SetActiveSession where it is, because it is what sets the error code when the reply lacks values. That means it has to run before the check. The comments need rewording to say this. A test should pin down that a failed request, such as one blocked by a missing client token, shows the "Unable to connect to server" message and leaves the form usable. Workspace preservation itself probably deserves an assertion too.